In AccountScreen, the grid that holds the scrolling form and the action dock is called `column_`. That name is almost the same as the `column` it wraps, so the two are easy to mix up. The grid needs a clear name, such as leftColumn, that matches `rightColumn` beside it. Behaviour should not change.

AccountScreen builds a two-part page. A Grid with rows "*,Auto" and a white background holds an ObScroll around the form `column` in the first row and the `actionDock` in the second. That grid is then added to `page` in its first column, the 45* one, and a `rightColumn` panel follows for the art. The grid's current name, `column_`, differs from `column` only by a trailing underscore. That is easy to misread, and it hides the grid's role as the left half next to `rightColumn`.

I'll rename it to `leftColumn` at its declaration and at each place it is used: the two Children.Add calls and the Add onto `page`. Nothing else changes. The row definitions, the background, the Grid.SetRow on actionDock and the add order all stay as they are. The compiler will catch any use I miss, so no test is needed beyond the existing build. The screen should render the same as before.